In exams of the shortcut-start kind (exam_logic_type 3), an operator has no keyboard way to reveal the exam's start button from inside the exam view. Pressing Ctrl+Shift+S while the view is open should bring up that start button. This should work in both exam view variants, with no need to click into the view first.

Today the exam view's loaded handler casts DataContext to ExamViewModel, calls Initialize, and subscribes to Dialog.PropertyChanged so that a change of Value closes the calculator. Nothing in the view listens for keys. A key handler alone would not be enough, because the view may not hold keyboard focus when it appears. In that case the gesture would never reach it. So I call Focus() right after Initialize. I then handle PreviewKeyDown and check for Key.S with modifiers exactly equal to Control|Shift, so Ctrl+Alt+Shift+S does nothing. On a match I call the view model's ShowStartButton.

I use the preview (tunnelling) event rather than KeyDown. That way a focused child such as a text box cannot swallow the keystroke before the view sees it. I leave e.Handled unset. The sibling exam view gets the same using directive, focus call and handler. Each XAML file has to wire PreviewKeyDown to ExamView_OnPreviewKeyDown. ShowStartButton has to exist on ExamViewModel, and I still need to confirm it only shows the button for logic type 3. A test should check that the exact modifier combination triggers it and that other combinations do not.